The Rotary tentative selection result rows put the time judge before the torque judge. The other selection screens, such as Guide, put the load judge first and the speed judge second. A user comparing screens can read a torque NG as a time NG. The Rotary rows should use the same order: load (torque) judge first, then speed (time) judge. The doc comments and the existing Rotary test should describe and check that order.

Today `calc` in the Rotary calculation works out `timeOk` from the move time over Stroke against Time_Position, and `torqueOk` from CheckCondition.CheckReqTorque. It appends the two judges in that order after the required torque, so column 7 is the time judge and column 8 is the torque judge. The summary on `calc` calls them judge 1 (time) and judge 2 (torque), and the summary on CalcValueForRotary says "time judge, torque judge". The Guide test expects a load judge and then a stopper/speed column at the end of each row. The display probably has fixed column headers for load and speed, so Rotary's order is the odd one out. The simplest fix is to swap the two conditional expressions when the row is built. The alternative is to change the screen's column binding, but that would leave the data order inconsistent for any other consumer of CalcList. The judge logic itself stays the same.

The doc comments also need a rewrite: "load judge" for torque, "speed judge" for angle/time, described in the new order. The Rotary test needs its name changed and rows[0]'s expected tail swapped. Size 10 fails on torque (1.197 N·m) and passes on time (0.28 s against 0.5 s), so it becomes 00063 then 00062. Size 50 stays OK/OK, so that row cannot catch a swap. Row 0 is the one that matters. Whether any screen binds these columns by index still needs a look.